In the leaderboard browser's SetEntry method, the local variable holding the display name is called `name`. That is vague, and it can be confused with the entry's Name field. Rename it so it clearly holds the player's username, without changing how entries are displayed.

SetEntry copies rank.Username into a local called `name`. If the string is longer than MaxUsernameChars, it cuts it to that many characters and adds "...". It then assigns the result to entry.Name.text. The local's name sits right next to entry.Name, so a reader may wonder whether it refers to the UI field, the character, or the player. Calling it `username` matches the property it comes from, rank.Username, and makes the intent obvious. I could give it a name like `displayName`, but `username` mirrors the source and the truncation logic stays easy to read.

This is a purely local rename. The length check, the truncation, the ellipsis and the assignments to Score, Portrait and TrialNumber all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. Behaviour is identical, so no new test is needed. An existing check that a long username still gets truncated with "..." would confirm nothing regressed.